The vertical datum enum now names its members differently (the ellipsoidal option in particular), and the geometry vertical-datum extensions no longer build against it. Callers choosing a datum, and anyone reading the code, need both to use the same names. Ellipsoidal and geoid height handling must work exactly as it does today.

These extension methods branch on `VerticalDatum.Ellipsoid` in three places. Picking Z for a 3D point uses the ellipsoidal height when it is present and not NaN, and falls back to Z otherwise. Converting to an NTS geometry returns null for any other datum so the caller parses the stored GeoJSON. Producing GeoJSON returns `geoValue.GeoJson` unchanged for any other datum. The enum member is being renamed to `Ellipsoidal`, alongside other renames elsewhere, like `Geoid` to `GeoidModel`, `GeometryCollection` to `MultiGeometry` in the value types, and new parameter names on `StandardGeoPackageBinary.Write`. The old identifier stops compiling. I only update the comparisons and leave the logic alone.

The code comments still mention "Ellipsoid" and "Geoid" in prose. That is harmless, but I may tidy them. Other uses of the old member names across the project still need a search.

A test should pin down current behaviour. A 2D point yields NaN. Under the ellipsoidal datum, a 3D point uses the ellipsoidal height when it is set and falls back to Z when it is missing or NaN. A non-ellipsoidal datum gives null from the NTS conversion and the stored GeoJSON from the string path.